Two problems need fixing. Transferring a class into a new academic year does nothing when the class has no students or teachers, so empty classes vanish from the new year. And after a syllabus's own fields are applied, the editor still reports unsaved changes. Both should behave as users expect, and tests should guard them.

The test file I'm extending covers two fixes. Right now TransferList.Save looks up or creates the target-year class inside the loop over rows, matching by name within the target year. An empty list therefore never creates the class and returns null, and the caller calls TransferListRow.Save directly. The fix moves the find-or-create step in front of the loop and builds it from the transferTo class kept by the constructor. Matching stays by name, so one class is reused for every row, and Save always returns that class. The caller should also use a null-conditional, in case there is no row.

In the syllabus editor, Apply writes NewSyllabus but leaves _course at the old record. HasChanged probably compares against _course, so it stays true after a save. Assigning NewSyllabus to _course when writing makes the saved record the new baseline. The tests should pin two things: an empty "Class E" appears in the 2025 - 2026 year, and HasChanged is false after Apply.